Several PlayMaker custom actions use local names and parameters that are hard to read, such as underscore-prefixed locals that look like fields, one-letter vectors, and odd casing. In the action that checks whether a position is far enough from the children of two parents, the names should say what they hold. This is a readability cleanup only: nothing the action does should change.

At present the action reads Parent1 and Parent2 into locals named _Parent1 and _Parent2. The leading underscore reads like a private field, not a local. It then counts each parent's children and, for every child, passes the position under test minus the child's position to CheckDistance. If any call returns true, good is set to false. CheckDistance takes a parameter named V1, computes s as the length of its x and y components (z is ignored), and returns whether s is less than distance.Value. I want camel-case locals (parent1, parent2), a parameter named offset, and planarDistance for the computed value, since the existing comment already says only x and y count. I will also drop the redundant parentheses around the return expression.

I am deliberately not changing the logic. The loop keeps going after good becomes false, the numChild checks are redundant with the loop bounds, and the strict less-than comparison stays. The point is a behaviour-neutral rename, and the sibling actions get the same treatment. CheckDistance is public, but renaming its parameter does not affect positional callers. Callers that use a named argument would probably need a look. Any test should pin down that a child exactly at distance.Value does not fail the check, that one slightly inside does, and that z differences are ignored.